Customer completion in time registration throws when a matched DEBITOR account has no row in c_Name. The whole lookup fails instead of listing results. Such customers should still appear in the suggestions, with an empty description, so users can pick them by number.

The query LEFT JOINs c_Name onto DEBITOR, so customers with no name row are kept on purpose and come back with a null cn.Name. The reader loop builds each IntelliCompleteItem with reader.GetString(1) for the Description. On a null column that call throws, so one nameless customer in the match set breaks the whole completion. The comment above the SQL already notes this. I could switch to an INNER JOIN or use ISNULL in the SQL. An INNER JOIN would drop exactly the customers the LEFT JOIN is there to keep, and a search like key "12" matching 1203 should still find them by number.

I'll check reader.IsDBNull(1) and use string.Empty when it is null. The Key read of column 0 stays as it is. I'll also update the comment so it describes the new behaviour. A test should pin down that a DEBITOR row without a c_Name match comes back with its Kontonr as Key and an empty Description, alongside normally named rows.